The Wobbulator sources carry explicit casts that add nothing, such as converting the frequency to double in the sine phase and casting presets read from the settings list. They clutter the code and hide what actually sets the types. Remove them without changing any audio output or preset lookup.

Both the integer-sample method, GetNextValue, and the float variant compute `depth * Math.Sin(25.12 * (double)freq * (counter / SAMPLE_RATE))`. The literal 25.12 is a double, and it sits leftmost, so `freq` is widened to double before the multiply whether the cast is there or not. The cast is pure noise. I drop it in both places and keep the two expressions identical, because the float variant is meant to share GetNextValue's phase. I leave the parenthesised `counter / SAMPLE_RATE` alone, since its evaluation type doesn't depend on `freq`. I'm not folding the shared phase into a helper here; this is only a cleanup.

The same cleanup covers the sibling files. In the volume scaling, I still need to check the type of `currentSetting.volume`. If it is an integer, `result * volume` stays in int before the division by 10.0. For `settingsList`, the casts can only go if the list is typed as SynthSettings, which I need to confirm. A test should compare sine and volume-scaled samples over a range of counters and check that preset lookups return the same entries.